The hand-written serializer for our proto messages no longer builds. It still refers to enum member names that the current definitions no longer have: ItemColorEnum.Black, the old ItemTypeEnum names such as EQUIP and TASKITEM, and the old LoginStatus names such as SUCCESS and PWDFAIL. It also uses a wire-type name that the ProtoBuf library we ship against does not accept. The serializer needs to compile against today's enums and library. It must keep producing and accepting the same messages, or login, register and item traffic with the server breaks.

The serializer writes each enum by switching on the value. Every known member gets a case that writes its integer with WriteInt32, and anything else falls through to the end of the switch. The readers mirror this: they cast ReadInt32 to the enum and return it only when it matches a listed case. The standalone LoginStatus reader works this way, and the LS2C_Login reader does the same when it assigns _status. Every varint field header, whether for an enum, TextCode or ErrorCode, uses WireType.Varint.

There are two causes, and both are compile errors rather than logic errors. First, the proto enums now carry new member names. ItemColorEnum has PURPLE where Black was. ItemTypeEnum now has Weapon, Embed, Exp, Medal, Blueprint and Special. LoginStatus now has Normal, Maintain, NewVersion_Force, NewVersion_Recommend, InternalError, UsernameError, PwdError and Blocked. Second, the ProtoBuf library we build against spells the varint wire type as WireType.Variant. The sibling serializers for UnionFState, AttackTypeEnum, EndCopyResult and the other messages are being moved to the same names, so this file has to follow.

I'll keep the switch structure and just swap in the new names, pairing old and new by position. I won't collapse each switch into a single cast-and-write. The per-case form keeps the current rule that only known members are written or accepted, and the readers depend on that to reject unexpected numbers. Because the writers emit (int)value rather than a fixed number, the bytes on the wire come from each member's underlying value in the enum definition, not from the case label. The EndCopyResult writer elsewhere is different: it maps members to explicit numbers 0 and 1. That approach would pin the encoding, but adopting it here would change behaviour. I'd rather match the pattern these switches already use.

The edge cases come from the renames themselves. If two of the new names share an underlying value, the switch won't compile because of duplicate case labels. So I need to check that the new enum members have distinct values. I also need to check whether their numbers still line up with the old ones. If PwdError isn't the same number PWDFAIL was, the client and server will disagree even though everything compiles. Nothing in this file can settle that, so it still needs a look at the enum definitions and the server's expectations. If an enum gained a member beyond the ones listed, that member won't be handled by these switches. Positional pairing only holds if the member count is unchanged, and I should confirm that as well.

Everything else should track the same rename. That covers every WriteFieldHeader call using the varint wire type, in this file and in the other serializers. It also covers any game code that still mentions the old member names, such as login result handling that checks SUCCESS or BAN. That code will probably stop compiling, and those checks need to map to the new names with the same meaning. The comment in another file gives header byte 8 for field 1 with wire type 0, and the rename leaves that unchanged.

A test should round-trip every LoginStatus member through LS2C_Login and check that status comes back equal. It should do the same for each ItemTypeEnum member and for ItemColorEnum.PURPLE. For field 1 it should check that the first byte is 8 and that the value byte equals the member's integer. It should also check that a number outside the defined members is rejected on read, and that LS2C_Register and LS2C_FindPwd still encode ErrorCode with the varint header.